When deleting a surplus Taobao SKU fails during sync, the job keeps retrying that same SKU with no end and can hang the whole run. A failed deletion should be left alone so the sync moves on. The size-property string built for non-50009032 categories also has wrong separators between the existing value and the appended size entries, which probably breaks the request.

In the SKU cleanup loop, when SkuDel returns false the code decrements k, so the next iteration looks at the same index again. Nothing about that SKU changes between attempts, so a deletion that keeps failing (bad data, an API refusal) spins for ever. Retrying in place has no bound, and adding a retry counter would still hammer the API. Breaking out is simpler and matches the success path, which also stops scanning this property string. The SKU just stays behind, and errmsg should still carry the failure reason.

For the size properties, when cid is not 50009032L I want a ";" after the incoming tempTaobaoSizeProps before anything is appended. Then the final value assigned to timTaobaoInputPids drops the last character. The appended entries probably each end in ";", so this leaves a clean joined list. If nothing is appended, the ";" I added is the character dropped, and the original value comes back unchanged. The string always has at least that one character, so the Substring cannot fail. A test should check both the nothing-appended case and the several-entries case for exact separators.